A node in a tree built from a table has no way to give back the table row it was made for, because its DataRow is always Nothing. The form designer needs each control's row to read the control's caption, bound field and drop form from it.

Today the DataRow property of our TreeNode wrapper always returns Nothing. The designer's Sheet function reads p.DataRow("BindingField"), "DropForm" and "Id", so every control needs its source row. I keep the System.Data.DataRow in a Friend field, _row, and wrap it in our own DataRow each time the property is read. The tree builder sets the field to the first row that has the node's values, and that part still needs checking. A node that was not built from a table keeps returning Nothing.

There is a trap in the constructor that wraps an existing Forms node. It overwrites node.Tag, so a second wrapper made for the same node would lose the row. Before replacing Tag I take _row from any TreeNode already stored there, and I update the comment to match. A test should rewrap a built node and check that DataRow still gives the row's values.